Scoring point 2.2 for the "第一学期期末成绩" worksheet only checks decimal places over D2:J19. Yet its description and solution require two decimals across D2:L19, including the total and average columns. Students who leave those columns wrong still get the point, so the range should match the stated requirement.

Right now, scoring point 2.2 calls CheckPrs.CheckCellDecimalDigits on the "第一学期期末成绩" sheet, comparing the user workbook against the answer workbook over D2:J19. The description set on the point says D2:L19. The solution text also tells students to select through the average column, explicitly including 总分 and 平均分. So columns K and L are never graded, and the comment above the call repeats the narrower range. The fix is to widen the range argument to D2:L19 and update the comment to match. The description, solution and score of 1 stay unchanged.

An alternative would be to narrow the description to J instead. That contradicts the task text, so I reject it. One edge case: the answer workbook probably needs two-decimal formatting in K2:L19 for the comparison to pass, and that still needs a check. A test should confirm that a submission missing two decimals in K or L now fails 2.2.